When the screen changes while a HUD message box is open, the panel is hidden, but the dimmer and the key handler stay active and the box still counts itself as open. A screen change should fully close an open message box, so the new screen is not left dimmed or with captured input.

Right now UIManager_ScreenOpening only deactivates eventPanel. The dimmer, the key handler and isOpen are left as they were. isOpen is set by InstanceOpen and cleared by InstanceClose, and its doc comment even says a screen change does not clear it. So after a screen switch the box is invisible but still "open", and whatever InstanceClose normally releases is still held. Toggling isOpen in the handler would not fix that. I want the normal close path, so I will call InstanceClose when isOpen is true. That keeps the release logic in one place.

The guard is there because a screen change when nothing is open should stay a plain hide and not run close logic on a closed box. I still need to check that InstanceClose copes with the panel already being inactive. I also need to check that it does not itself fire a screen change and re-enter this handler. The comment on isOpen has to be updated. A test should open a box, trigger a screen change, and assert that isOpen is false and the dimmer and key handler are released. A second test should assert that a screen change with no box open does not call InstanceClose.